A user-defined field (UDF) definition sent to the web service without an Items array makes the conversion fail with a NullReferenceException. The same happens when a table field's Items array is null. The exception escapes the method's error handling. A missing Items array should be accepted, so callers that leave it out do not crash the conversion.

The conversion into mxUdfDefList copies scalar properties such as UserClass, UserInt and Inactive. Between those copies it runs a for loop bounded by udfToConvert.Items.Length, and the loop body is empty. When the field is an MxTable there is a second empty loop bounded by ((MxTable)udfToConvert.Field).Items.Length. Neither loop transfers anything. They still dereference Items, so a null array throws, and the existing comment says that exception escapes the catch. A caller that legitimately omits option or table items therefore breaks the whole conversion.

I could wrap each loop in a separate if, or coalesce to an empty array. The smallest change that keeps each loop's shape is to put an Items != null check into the loop condition, so a null array just ends the loop before its first pass. I am not filling in the empty loop bodies. Transferring items is a separate matter, and the comments should now say that only null is handled. Tests should pin down two cases: a UDF with null Items, and an MxTable field with null Items. Both should convert without an exception, and the other copied properties should still come through, including Inactive and Tag.